Form label positions are spread across many old names (Top, OverTheInput, LeftOnNewLine, Left, Right, Horizontal) that say nearly the same thing. The "From" text area and the routing checkbox in this sender-address settings group still use one of them. They should use the consolidated naming so the layout stays consistent.

Here the ReplaceFromAddress text area and the SetupRouting checkbox both set LabelPosition to OzA.LabelPosition.Top, which places the label over the input. The same meaning appears elsewhere under OverTheInput and LeftOnNewLine, and those are becoming Above. The side-by-side forms (Left, Right, Horizontal) become Before_middle_left, Before_middle_right and Before. To keep this file in step, both attributes should switch to Above. I won't keep Top as an alias, because that would leave two names for one layout, which is the confusion this cleanup is meant to end. Only the LabelPosition value changes. Order, TabPage, GroupBox, GroupBoxHidden and the other properties stay as they are.

I still need to check every other use of Top and the other old names across the project. Any that are missed will probably fail to compile if those enum members go away. It would also help to check the renderer's switch over LabelPosition. A test should confirm that fields marked Above still draw their label above the input in the General tab's group box.